The input tests use `var` for their locals. The rest of the test suite is being brought to a single, older C# style: explicit local types, full `new T(...)` expressions and block-bodied members. The input tests should follow that style, so every local declares its real type, such as `PixInputManager`, `IEnumerable<string>` and `PixInputKey[]`. Test behaviour and assertions stay exactly as they are. The point is consistency, and keeping the tests readable and buildable under the stricter style the project is moving to.

Right now these input tests lean on `var` in four places. In the `Step` helper and in the ClearPressed test, the local holds `PixGameBase.InputManager`. In the trigger test it holds the result of a LINQ `Select`, and in the key-converter test it holds the result of `Enum.GetValues<PixInputKey>()`. The other test files are being rewritten to spell out types, turn expression-bodied members into blocks, and replace target-typed `new()` with full constructor calls. This file is the odd one out, and I only need to deal with the `var` usages.

For each local I write the type the expression actually produces. For the input manager, the property's static type is `PixInputManager`; I should confirm that against `PixGameBase` before relying on it. The `Select` over an array of floats with a string-returning lambda gives `IEnumerable<string>`. That type needs `System.Collections.Generic`, which the file doesn't import yet, so I add the using. The generic `Enum.GetValues<PixInputKey>()` returns `PixInputKey[]`, and `keys.Length` keeps working on it.

I'm deliberately not adding `.ToArray()` to `seen`, even though that might look tidier. That would change when `Step` runs, and `Assert.Equal` with a lazy sequence currently enumerates it exactly once, in order. Keeping `IEnumerable<string>` preserves that. Nothing else in this file uses target-typed `new()` or expression bodies, so no other edits are needed. The test that pins this down is the existing suite itself: every assertion should still pass unchanged, the "CD", "D", "R", "" sequence included.